The VOIP client can throw a null reference error when a call is offered or connected and no per-call detail object exists yet. The call handlers should skip the per-call flag handling in that case instead of crashing, so that incoming calls keep working.

In the offered-call path, after `OnCallOffered(callDetails)` runs, the code reads `this.callDtl.CallOffered` and `CallWizardStarted` to reset them so a second test call with the same number can start the wizard again. In the connect path it checks `!callDtl.CallWizardStarted` before calling `AcceptNotifyCall(this.NotifyIcon)` and setting the flag. Both places assume `callDtl` is already set. When it is null, probably because no detail has been created for this call yet or it was cleared earlier, the first access throws and the handler stops.

I add a null check to each condition: in the reset branch it sits in front of the existing or-expression, and in the connect branch it joins the wizard check. With a null `callDtl`, the reset simply does not happen, and on connect the wizard is not opened. That matches the idea that there is no tracked call state. I still need to look at where `callDtl` is assigned, to make sure that skipping the wizard in that case is acceptable and not hiding a missing initialisation. Tests should drive both handlers with `callDtl` null and expect no exception. They should also confirm that with a non-null `callDtl` the flags reset and the wizard opens only once.